The read-and-increment of the admonmedicos folio counters is written out separately in the lab order form and the doctors' corte form. The corte version also never checks that its update touched a row. Both should share one consistent behaviour, so the folios keep counting up the same way everywhere.

Today frmlaboratorio has a private folio_ordenlab that reads Contenido for 'Folio Ordenlab', adds one (starting from 0 if nothing comes back), writes it back, and throws if the UPDATE affects no rows. The corte code inlines almost the same steps for 'Folio Cortes' but calls int.Parse on ExecuteScalar directly. A missing row would therefore fail there with a less helpful error, and a zero-row update would go unnoticed. The same counter logic is also what frmnuevareceta.folio_receta does for consultations. I want one helper in the shared class that other forms already reach through `b`, taking the open connection and the Dato name.

I keep the lab form's stricter version. If the row is missing, the count starts from 0 and the UPDATE then affects nothing, so it throws "Control de los folios: " plus the Dato name. Callers already run inside try/catch, so that surfaces as their save error. The Dato name goes in as a parameter, not spliced into the SQL. folio_receta probably stays as it is for now and still needs a look. A test should check that consecutive calls return n+1, n+2, and that an absent Dato throws.